When document.Open or tag replacement throws while a report is generated from a template, the template file stays open. Later reports or other tools can find it locked. The stream should be released on every path, success or failure, while the template stays readable by others.

Right now the report engine opens the template with File.Open using FileShare.ReadWrite and keeps the stream in a plain local. It sets Position to 0, passes the stream to document.Open with FormatType.Automatic, runs ReplaceTags, and then calls templateStream.Flush(). The stream is released only on the normal path. If document.Open fails on a corrupt or unsupported template, or if ReplaceTags throws, the handle is probably left open until finalization. The comment even says the stream is released only after filling.

I'll turn the declaration into a using declaration. The stream then lives to the end of the enclosing scope, so it stays open through ReplaceTags as the document needs, and it is disposed when an exception is thrown. This is simpler than a try/finally around the block. I'll update the comment to describe the failure path too. The existing Flush call can stay. I should check whether later code in the method uses the stream after the document is saved or disposed, because with this change disposal happens at scope end. A test should make ReplaceTags throw and then confirm the template file can be opened exclusively.